Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child of the element. Today it only clears ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations and RteEventIrefs attached. A null delete should therefore detach or empty every part. Deleting a specific child should behave as it does now: only that child is removed. This matters because deleting a parent calls DeleteChild(null) on it, so descendants currently survive. The same fix is needed in the sibling classes that share this pattern.

The method uses a single if/else-if chain, and every condition begins with objectToBeDeleted == null. A null argument always satisfies the first test, so only ShortNameFragments.DeleteChild(null) runs, and the null tests in the later branches never decide anything. The old comment even records that. This matters for recursion: when a child is deleted, the code first calls objectToBeDeleted.DeleteChild(null) and sets IsDeleted. The child's own single-valued parts and other collections are therefore never cleared.

I turn each else-if into an independent if, so a null argument falls through every branch. I add if (objectToBeDeleted != null) return; to every branch except the last, so a concrete child still stops at its first match. The last branch is the end of the method, so it needs nothing extra. I considered a separate null block at the top that clears every part and then returns. I rejected it because it lists each part a second time, and the two lists could drift apart. With this approach each part's check stays in one place, and the shape stays the same across the sibling classes. One of those siblings already returns after each branch; there every unconditional return except the last becomes a guarded one for the same reason.

Edge cases: setting LongName and the other parts to null when they are already null should be harmless, but I still need to check the setters. Passing null on to Annotations.DeleteChild and RteEventIrefs.DeleteChild probably empties those collections, and I need to confirm that. A test should call DeleteChild(null) on an instance with every part populated and assert that all parts are null or empty. It should also delete one specific annotation or RteEventIref and assert that every other part is untouched.